Disposing the same SingleComInstance wrapper twice currently decrements the shared reference count twice. That can release the shared COM object while other wrappers still use it. A repeated Dispose of one wrapper should have no effect, and the tests should check this.

SingleComInstance keeps a static _ReferenceCounter. Each constructor adds a reference, and the first one builds the static instance. Dispose decrements the counter and releases the object once it reaches zero or below. Nothing records whether this particular wrapper has already released its reference, so a double Dispose takes away someone else's reference. The constructor comment even documents that calling Dispose twice decrements twice. I plan to add a per-instance _Disposed flag that makes Dispose return early after its first call, and to update that comment. A guard on the counter alone would not help, because the fault is per wrapper, not global.

The existing test relies on the old behaviour, since it disposes second twice and expects a fresh instance afterwards. It needs rewriting. It should dispose first twice, then check that a new wrapper still gets the same instance because second is alive. After second is disposed, a further wrapper should get a different instance.